The shared frame enums in Fenreria.Interfaces carry many alias names per value. These are the names each consumer uses (039, 033, 018, 021, 029, 108, 111). Because several names share one number, a value's ToString() can return any of them. That makes persisted state keys unreliable, and code reads misleadingly: ProcessingStatus.Ultracal is really Done, and Intensity8BitLeftJustified is really ColorMono10. I want each value to have exactly one name, with every consumer using that name. Members that stand for a distinct encoding or key must keep their numbers, so stored data and existing behaviour stay the same.

Today BinType, DataEncoding, FrameState, M2FrameState, ProcessingStatus and RawFrameState all declare the canonical members first, followed by blocks of alias members assigned to them. Examples are Binary = Binning, Mono8 = L8, FrameData = DATA, ZLocation = CURRENT_Z_LOCATION, None = NotOn and SequenceID = SEQUENCEID. Interleaved with those blocks are a few members that really add something: the big-endian and float encodings, the top-of-word ColorMonoN, Color15, SpiricIP, the top hat and signed encodings, BayerRG16, and the old-file keys BeamPercent, BeamOverExposed and BackgroundOffset.

The trouble is that an enum value with several names has no dependable name. Code such as state[RawFrameState.SequenceID.ToString()] writes a string key, and with SEQUENCEID and SequenceID sharing a value, the string that comes out is not something I can rely on. FrameState.DATA has three names (DATA, FrameData, DataArray), and ProcessingStatus.Done has about ten. The aliases also mislead readers. The ultracal check sets ProcessingStatus.Ultracal and then compares against it, when it is just Done. ProcessingStatus.Binning reads like a bin type but means NotDoneBinning. A switch also cannot list two aliases of one value as separate cases.

I will not rename the canonical members or pick the friendlier alias as the surviving name. Doing either would change the strings the canonical names produce and the spelling most of the code already uses. Instead I keep the existing upper-case or L/S names and drop every alias. Each call site is rewritten to the canonical member with the same value. Examples: TenBits becomes L16_10, int32 becomes S32, Binary becomes Binning, FrameDataType becomes DATA_TYPE, and the ultracal mismatch statuses become NotDoneAutoX, NotDoneBitsPerPixel, NotDoneLens and so on. The comments above the surviving extra members are reworded so they describe only what those members add.

The numbers have to stay put. The extra members are anchored explicitly: BigEndianTenBits = R16_14 + 1, ColorMono10 = float32 + 1, TopHatRat1 = SpiricIP + 1, BayerRG16 = Signed16Bit20 + 1 and BeamPercent = ULTRACAL_OFFSET + 1. ColorMono12, ColorMono14, Color15 and SpiricIP follow implicitly. Removing aliases such as ColorMono10_Gap6 = ColorMono10 between them does not shift them, because an alias never advanced the implicit counter past its target's next value. M2FrameState loses its trailing comma, which changes nothing. One edge I still need to check is persisted data. Because ToString() on an aliased value was ambiguous, files written earlier may contain either spelling as keys. The SetState paths and older-file readers in 039 and 018 probably need a look to confirm they accept what was actually written.

Every consumer that used an alias has to move as well. That covers 039's RawFrame and Frame, 033's processor, AutoX, smear and blooming correction, 018's import and calibration status, 021 and 029's generator, the GigE core in 108, and the Pyrocam III in 111. For names such as dencUINT12Normed, Intensity8BitLeftJustified, Mono12Packed and UNCALIBRATED_MONO, I map them to the value they held: ColorMono12, ColorMono10, L12 and L16_14. The ultracal comment that says the status "stays Ultracal" should now say Done.

A test should check that the surviving extra members keep their numbers relative to their anchors. It should check that each enum has no two names for one value, so ToString() is unique. It should check that RawFrame and Frame GetState write keys such as "SEQUENCEID" and "DATA", and that SetState reads them back. Finally, the ultracal path should record NotDone… statuses in its fixed order, and add the offset only when the status is Done.